The period drop-down data built for several pages (accounting periods, cashier periods, accounting-period pickers), the module list on a permissions page, and the rows on the About page all use generic helper classes with one-letter names. Names like d, v and ar give no hint of what the object holds. This makes the code hard to read, search and maintain. These helpers should have descriptive names. The data the pages receive and their behaviour must stay exactly as they are.

Right now this page fills Context["AcPeriodSource"] and Context["CashierPeriodSource"] with instances of a generic class called d<TId, TText>. Each instance pairs a key, the year plus a two-digit month such as "202303", with display text. That text is either the begin date formatted "yyyy-MM-dd" or "year,month". When no period qualifies, the list gets a single empty d("", "") so it is not empty, and CashierPeriodSet does the same. The class is serializable, and its id and text fields are what the front end reads. Its name says nothing about that role. The same problem applies to v, used for permission modules, and ar, used for About-page config rows.

I am renaming d to PeriodItem and updating every use site: here, the accounting page's periodSource, and any other pages that build period lists. A grep for "new d<" and "d<string" across the project should confirm none are missed. I am deliberately not touching the field names id and text. Serialization and the client bind to those names, so renaming them would break the pages. Only the type name changes. The key format, the sort order, the empty-item fallback and the "ShowCashier" flag all stay the same. A check should assert that the period sources still serialize to the same id and text values, including the empty-item case. That confirms the rename is purely cosmetic.